The tooltip layer sets the body and "why" text to wrap a second time, right after measuring them, though they are already wrapping. This makes readers think the measurement ran under a different mode. Tidy it up without changing how tooltips lay out.

In KitTooltipLayer the body text gets horizontalOverflow set to HorizontalWrapMode.Wrap. Its width is then taken as Mathf.Min of preferredWidth and wrap, and Wrap is assigned again before FabricUI.AddLayout. Nothing changes the mode between the two assignments, so the second one does nothing. It is misleading, because it reads like a switch back after measuring with overflow. I'll drop it and leave the first assignment, which still controls how the text wraps when it is laid out.

The why text follows the same pattern. Its width is Mathf.Min of why.preferredWidth and whyWrap, which has a floor of FabricUI.S(80f). Wrap is then set just before AddLayout. I still need to confirm that why is already set to Wrap earlier where it is configured. If it is not, removing this assignment would change how it renders, so that check decides whether the second removal is safe. A visual check should show long body and why texts wrapping at the same widths as before.